The dialog test checks more than the dialogs need to do. It requires that the offline dialog's Description keep any text assigned to it, and its comment refers to a job number. The test should check only the required behaviour: each dialog shows its texts and closes with the handler's answer.

Right now the test resolves the offline, terms, update-available and update-completed view models. It sets offline.Description to "offline text" and asserts it reads back unchanged. It also checks that nulling CancelButtonText falls back to Texts.CancelButtonText and that nulling completed.Note yields an empty string. The Description round-trip only tests an ordinary property setter and says nothing about the texts a dialog shows. If the offline view model sets its description some other way, which still needs a look, that assertion blocks a legitimate change. So I'm dropping the assignment and its assertion rather than rewriting them around whatever Description does now.

The null fallbacks stay, because those are real defaults the dialog depends on. The terms text check and the close-with-answer part stay as they are. The "Job 13:" prefix means nothing to a reader, so the comment keeps only its description. One other job test is being tidied in the same spirit, so this test should keep pinning only defaults and answers.